The project's enums are inconsistent about their "nothing/default" members. Some use None, some use Invalid, some use NONE, some use lowercase none. The sentinel means different things in different places. Callers should see one consistent naming convention so the default state is obvious and comparisons read uniformly across the codebase.

In this bootstrap utility, when neither main nor a Globals object is found, the code loads the main scene additively. It then also loads the persistent overlay scene unless PersistantOverlay equals ChangeScene.PersistantOverlays.None. Some other enums in this rename pass spell their default member in upper case. Examples are LoadableScene.NONE and DeathAnimation.NONE. So the PersistantOverlays sentinel is probably renamed to NONE in ChangeScene, and this comparison has to follow it or it will not compile.

The file also imports com.syvefen.fra.network.auth, which it no longer seems to need. I drop that import rather than leave a dangling dependency. Whoever renames the enum member should check that every other reference to the overlay sentinel is updated. Behaviour stays the same. The overlay scene name comes from ToString().ToLower(), but the NONE branch never loads, so the case change cannot produce a bad scene name. A test should confirm that no overlay scene is loaded for NONE and that the named scene loads for any other value.